FillRoundedRectangle takes the set of corners to round as a bare int, so callers pass magic numbers like 3, 12 and 15 that only make sense after working out which bits they stand for. The parameter should accept the corner flags themselves, so each call site reads clearly and the compiler rejects arbitrary integers.

Today the FillRoundedRectangle extension takes an int for corners and casts it to RoundedCornerStyles before handing it to RoundedRegion. The doc comment even says the int holds RoundedCornerStyles flags, so the cast is only there to fit the signature. I'll type the parameter as RoundedCornerStyles and drop the cast. The other route, keeping the int and adding named constants, would still let any integer through. Since the enum is already a flags type, callers can combine values with bitwise OR. Changing the type breaks every caller that passes a literal, so the MessageBox row and title painting code has to change to explicit combinations. Going by the existing call sites, 3 corresponds to TopLeft | TopRight, 12 to BottomLeft | BottomRight and 15 to all four. I still need to check that the enum values really match those bits so nothing renders differently.

While I'm removing magic numbers, the phone device's GetDeviceRegState sets BitMask to a literal 16. That should be (int)PhoneStatus.RadioOff, assuming that member equals 16, and its comment should name the bit the same way. A test should check that each caller still produces the same rounded region as before: the top corners only, the bottom corners only, or all four.